The compiler emits bytecode by passing bare integers such as 2, 3, 20, 71, 72, 73 and 83 to the program buffer. The only clue to what each number means is an occasional comment. This makes the code generator hard to read and review. It also risks drift: the same opcodes are hard-coded in the system-function table, and they presumably appear in the interpreter too. I want every opcode the compiler writes to be referred to by a meaningful name from one shared definition, so a reader can see what is emitted. The generated bytecode must stay exactly the same.

Right now every instruction the compiler writes goes out as a literal integer: `ram.programAdd(2)` opens an anchor, 3 marks the target object, 20 and 21 push a variable by relative or absolute index, and 71 allocates a typed local. Further codes are 74 for embedded source comments, 69/70 for stack alloc and dealloc, 72 for local calls, 73 for return, 83 for line counters, 0 for halt, and so on. Operands share the same call, so `programAdd(1)` right after `programAdd(69)` is a count, while a bare `programAdd(1)` elsewhere is the push-integer opcode. Telling these apart takes constant care. Some emissions carry comments, such as the return-propagation note beside 73, but most don't.

The root problem is that the opcode numbering lives nowhere in this code as a named set. The symbol table that registers system functions like print (8), + (4) and sin (108) repeats the same convention. If the two files ever disagree, nothing catches it. The natural home for names is `ProgramRam`, since it owns `programAdd` and defines the format being written. So I'll give it public constants such as `cmdAnchor`, `cmdTargetObject`, `cmdPushVarIxRel`, `cmdAssignValue`, `cmdLocalCall`, `cmdRet`, `cmdHalt`, and so on. Then I'll replace each opcode literal here and in the system-function registrations. I'd rather do that than define a local enum in the compiler, because the registration table and probably the interpreter's dispatch need the same values. An enum would also force casts at every `programAdd` call.

The main hazard is replacing only the opcodes and never the operands. `programAdd(1)` after `cmdAllocStack` stays a literal 1. The `programAdd(0)` that follows `cmdAssignValue` for the return-value slot stays 0, because it is an offset, not `cmdHalt`. Offsets like `usedAdd - baseadr`, type codes from `DataType.GetTypeCode`, function indices, and the `-1` placeholder from `addressAdd` stay untouched too. Every replacement has to land on a value in opcode position. Some names are less obvious than others: 12 in the return sequence becomes `cmdCall`, 18 becomes `cmdElse` even where the while loop uses it as a backward jump, and 9 is `cmdPushString` even in the real-number path, where the string is then converted by 41 (`cmdToDouble`). These names should describe the runtime's meaning, not the compiler's use at each site.

Each constant's value must equal the literal it replaces, or the output changes silently. I'll define them carefully in `ProgramRam` and check each one against the interpreter's switch, which still needs a look to confirm the numbers there. Ideally the interpreter uses the same constants afterwards.

Beyond this file, the symbol-table constructor that calls `AssignSystemFunction` needs the same treatment. Operators that share an opcode, like `<` and `＜` both mapping to 49, should share one name (`cmdLT`). Any other place that writes or reads opcodes should get the same treatment.

For testing, the key property is byte-for-byte identical output. I'd compile a set of representative sources, covering declarations with and without initializers, function definitions with arguments and return, if/then/else, while/do, casts, method references and system calls. Then I'd compare the generated program buffers before and after. A small table-driven test that checks each `cmd*` constant against its expected integer would also guard against a future renumbering slipping in unnoticed.